Parameter combo boxes send a write to the device whenever their selection changes, including when the selection is only being refreshed from the bound data. Only a choice the user actually makes should send a write, so that showing or refreshing values never changes device parameters.

WriteRequest_ComboBox handles SelectionChanged for the parameter combo boxes. It takes the box's Tag as the parameter name and the channel from the item's Address, with the first two characters dropped. It uses SelectedIndex as the value and hands a write request to the Presenter. SelectionChanged also fires when binding pushes a new SelectedIndex or SelectedItem, so every refresh of the view writes back whatever was just read. That causes needless traffic, and a write can land while a value is still being populated.

I can't tell binding changes from user changes from the event arguments alone. The simple guard is keyboard focus. A box the user is changing, by mouse or keyboard, has focus within it, while a binding update on an unfocused box does not. So I return early when IsKeyboardFocusWithin is false. One edge case remains: a binding refresh on the box that currently has focus would still write. That should be rare, but it is worth knowing. A test should check that setting the bound value programmatically sends no write, and that a user selection sends exactly one write.